The calendar sync code has several misspelled or unclear names that make it harder to read and search. The summary comment on SyncWithRemote says "properity" and "most import property". In the time zone merge helper, the parameters and loop variables have cryptic names ("icalBackup", "tzobachup", "tzoori"), and the flag is spelled "exits". The conflict predicate is spelled "IsConficted". Please clean up these names and comments so they read correctly and describe what they hold. Behaviour must not change.

MergeTimeZone walks every time zone in its second calendar. For each one it checks whether the first calendar already has a zone with the same TZID text, and adds it as a child only when no match is found. The second argument is named icalBackup, but the method brings time zones from another calendar into the local one. In a sync context that other calendar is probably the remote copy, though I still need to look at the call sites to be sure. The loop variables tzobachup and tzoori look like garbled "backup" and "original". The flag exits is a misspelling of "exists", and with that spelling it almost reads as a control-flow word.

I'm renaming these to icalRemote, tzRemote, tzLocal and exists, so the code shows the direction of the merge. I'm also fixing the typos in the SyncWithRemote summary. IsConficted becomes IsConflicted. It is private and static, and its only uses in this file are the two RemoveAll calls, which I update at the same time. A project-wide search should confirm nothing else refers to it, and since it is private, anything else would fail to compile. Parameter renames on a private static method do not affect callers, unless some call uses named arguments. That is worth a quick check but unlikely.

Nothing about the logic changes. The TZID string comparison, the early break, AddChild, and the removal of conflicted items after the double loop all stay the same. Any existing sync tests should still pass unchanged. If I add one, it should check that a remote time zone whose TZID already exists locally is not duplicated, and that a new one is appended.